The two animation helpers, PlayPedAnimationUpperBody and PlayPedAnimation, each copy their animDict and animName parameters into extra local variables before using them. The copies add nothing, make the methods longer than they need to be, and leave a reader wondering whether the parameters are altered somewhere in between. I'd like both helpers to use their parameters directly. This is a readability cleanup only: requests, waiting, and playback must behave exactly as they do now.

Both helpers start by assigning animDict to dictionaryName and animName to animationName. Nothing reassigns or transforms these copies. They are only passed to REQUEST_ANIM_DICT, HAS_ANIM_DICT_LOADED, and TASK_PLAY_ANIM. Because strings are immutable and the copies hold the same reference, every call gets the same value either way. The locals are pure noise.

The simplest fix is to delete the locals and pass animDict and animName straight through. I could instead rename the parameters to dictionaryName and animationName and keep the longer names. That would change the public signature's parameter names, though, which could break any caller that uses named arguments, so I'll keep the parameter names. The surrounding logic stays as it is: the request-then-Yield loop that waits for the dictionary, the comments about it hanging if the dictionary never loads, and the TASK_PLAY_ANIM arguments. The upper-body helper keeps blend speeds 8f/8f, duration -1 and flag 49. The full-body helper keeps 3f/3f, duration -1 and flag 1. Both still target Game.Player.Character exactly as before. This cleanup deliberately does not touch which ped is animated.

Nothing outside these two methods needs to change, because the signatures stay the same. There is little to test beyond checking that behaviour is unchanged. In game, calling each helper with a known dictionary should still block until it loads and then play the animation with the same flags and blend speeds. A dictionary that has already loaded should return immediately from the wait loop.